The conversation tests always sign in as student 1001, whose face appears to have a feature on the left side. That leaves a gap: nothing checks that the face scene handles a student with no left feature. The tests should sign in as a second student, 1002, and confirm that an absent feature stays absent while the other face parts still load correctly.

Right now the test setup posts to the authUser endpoint with type 4, login 1001 and password senha123 against escola_centro.dbo., stores the returned token in PlayerPrefs, and calls WriteLoginFile with no arguments. The face scene test then asserts that Left_Eye, Bochecha and FeatLeft all have sprites, that Eyeglass has no sprite, and that its alpha is 0. So every feature check runs against one face. I plan to switch the login to 1002 with password abc456. The login file has to match the token, so WriteLoginFile needs to receive those credentials explicitly. I would rather pass them than rely on a hidden default that quietly goes back to 1001. I still need to confirm that the helper accepts a login and password, and that the backing data has 1002 set up with no left feature.

For this user the FeatLeft assertion flips to expect a null sprite. Left_Eye and Bochecha should still be non-null, and Eyeglass stays null with alpha 0. Together these checks show the scene does not fill in an absent feature with a leftover or default sprite, while the mandatory parts still load. The session ID check that follows does not depend on which user is signed in.